Two related problems show up around scene loading and the Pet Maniac advert. First, when the scene-loaded callback itself starts another asynchronous scene load, that new load is silently lost and its callback never runs, so chained scene transitions stall. Second, if the Pet Maniac advert is closed or destroyed during its short delay before animating, the coroutine throws when it tries to play the tween or attach the click handler. Chained loads should work reliably, and closing the advert early should cause no errors.

In the update path, once m_hLoadSceneAsyncEvent reports isDone, the code calls m_hLoadSceneAsyncProc with m_szLoadingScene first, and only afterwards nulls the event, the proc and the scene name. If the callback starts a new load, probably through LoadSceneHelper, it writes fresh values into those same three fields. The clearing that follows then wipes them out, so the second load's completion is never noticed and its callback never fires. The order of operations is the whole bug.

My fix is to copy the proc and the scene name into locals, clear all three fields, and only then invoke the copied delegate. Anything the callback sets up survives, and the old load still cannot fire twice because its fields are already empty. Another option is to compare the fields before and after the call and clear them only if they are unchanged. That is fussier and breaks down if the callback happens to reload the same scene name. Clearing first is simpler and exact. I'll update the comment so it states the new guarantee.

For the advert coroutine, each of the three branches parents PetManiacAdv, waits 0.4 seconds, and then calls GetComponent<TweenScale>().PlayForward(). After WaitForEndOfFrame it wires UIEventListener onClick to OpenPetManiac. If the advert is destroyed during either wait, Unity's overloaded null check makes PetManiacAdv compare equal to null, and dereferencing it throws. I'll guard the tween call in all three branches, and also the listener hookup, since the advert can still disappear during the end-of-frame yield. What closes the advert, and whether it destroys the object or only deactivates it, still needs a look. A merely inactive object passes the null check, and that case is probably fine.

Tests should cover a load-complete callback that starts a second load and check that the second callback fires exactly once. They should also confirm the first callback never fires again. For the advert, destroy PetManiacAdv during the 0.4-second wait and during the end-of-frame yield, and assert that the coroutine finishes with no exception in each panel branch.